On Mono, the print button in the deck print preview does nothing. The preview there has a ToolBar rather than a ToolStrip, so the code that swaps in our printer-choosing button never finds anything to hook. Clicking Print should work the same way it does on .NET: open the printer dialog, then print the portrait deck list to the chosen printer. We also need a test that clicks Print under Mono and checks that a PDF really comes out of the CUPS PDF queue the CI sets up.

Right now ReplacePrintButton looks for the preview's toolstrip, finds the built-in print item by its text or Name, and replaces its click with OnPrintButtonClick. That handler shows a PrintDialog and calls Document.Print. If no toolstrip is found it simply returns and keeps the stock behaviour. Under Mono that path is always taken, because the preview form there has a ToolBar. Its print button, the one with ToolTipText "Print", has no effect.

When there is no toolstrip, I'll walk the form's Controls, and for each ToolBar subscribe to ButtonClick. If the clicked button's ToolTipText is "Print", it calls OnPrintButtonClick. I'd rather hook the event than remove or rebuild Mono's button, because the toolbar layout belongs to Mono and swapping items there is fragile. There's a second problem after the dialog: Mono's preview probably leaves its own preview controller on the document. Print would then render into the preview again instead of going to the printer. So before printing I set Document.PrintController to a new StandardPrintController. On .NET that is harmless.

The test opens a PrintPreviewForm over a DeckPrinter2 document for a small deck and counts the PDFs in ~/PDF. It starts a timer that clicks the AcceptButton of any modal form, which accepts the PrintDialog. It finds the single ToolBar and its "Print" button and invokes the non-public OnButtonClick through reflection, since there is no public way to click it. Then it pumps DoEvents for up to 30 seconds until a new PDF appears, and asserts exactly one more file. This pins down both halves: the click reaches the dialog, and the print goes to the real default CUPS PDF queue, not back into the preview.